The polygon clipping walk in Pathfinder uses a per-face step budget to stop endless loops. That budget ignores the clip polygon's nodes, even though the walk also travels them. Valid results with long clip stretches can therefore hit the limit and be wrongly cut off. The budget should cover every node a face can legitimately visit.

Today the per-face step budget is 4 × (arena.Length + crossingEntries.Count + 4). Here arena holds the subject nodes, and crossingEntries are the intersection entries. The walk crosses over to the clip loop through each entry's Partner, and a face can follow long runs of clip nodes. None of those clip nodes count toward the limit. With a clip polygon that has many more vertices than the subject, a correct face can use up the budget and be treated as a runaway walk.

I count the clip loop by starting at crossingEntries[0].Partner and following Next until I come back to that start. This is the same do/while pattern already used on the subject ring. The count is then added to the formula. When there are no crossings, no partner exists, so the clip count stays zero and the old formula applies. The comment's worked example needs updating: 4 × (4 + 2 + 6 + 4) = 64. A test should clip a small subject against a clip polygon with many vertices. It should check that the full face comes back and the walk is not aborted.